The public abstract OcaBuilder class exposes its constructor that takes a raw native OcaBuilder pointer to every derived class, including derived classes in other assemblies. The native wrapper layer should only be reachable from within this assembly, so outside code cannot build on the unmanaged internals.

Today the constructor that takes a global::OcaBuilder* is protected on a public abstract class. Any subclass anywhere can call it and pass an unmanaged pointer into m_native, even though pointer handling is an internal detail. If the native type is not public, the compiler probably also reports inconsistent accessibility. I want to make it private protected, so only derived classes in this assembly can use it. I am not using internal, though on an abstract class it would not let non-derived code in the assembly construct wrappers either. The parameterless constructor, which only sets m_bDisposed to true, stays as it is.

I am also moving the Oca.Occ.DataTypes and Oca.Ocf.Interfaces usings inside namespace Oca.Ocf, matching IOcaCommandHandler. That changes name lookup order, so I need to check that OcaBuilder and IOcaBuilder still bind to the managed types, with global:: used for the native ones. A test should show that an in-assembly subclass compiles against the pointer constructor and an external one does not.